The formatting templates screen currently does nothing useful. When a logged-in user opens it, no data is loaded. The Add and Edit buttons open the template dialog, but whatever is entered is thrown away. Delete does nothing at all.

Templates belong to a delivery address. The screen should list the addresses, and picking one should show that address's templates. Users should be able to create, edit and delete templates against the server, with deletion confirmed first. After each change the list should refresh and keep the same address selected. Without this, templates cannot be maintained from the client.

Right now LoadData in ucFormattingTemplates returns early in design mode. When HTTPUtils.booLoggedIn is true it runs an empty block. The selector named tarifList and the grid dgTimes are never filled. btnAdd_Click and btnEdit_Click just await winFormattingTemplate.ShowDialog without reading any result, and btnDelete_Click is empty. The screen is a shell with no data behind it. The delivery time and delivery address screens are being wired up the same way, so I'll mirror their approach to keep the three consistent.

In LoadData I fetch "media/deliveryAddresses" into tarifList. Before replacing ItemsSource I remember the id of the currently selected DeliveryAddress. Afterwards I reselect the matching entry, or the first one if nothing was selected before, so a reload after saving doesn't make the user lose their place. A new tarifList_SelectionChanged handler loads "media/templates" filtered by deliveryAddressId into dgTimes. It still needs hooking up to the SelectionChanged event in the XAML. Because the grid reacts to selection, setting SelectedItem in LoadData is probably what refreshes the templates. If the reselected address is the same instance the event may not fire, but Find returns an item from the fresh list, so it should.

For Add and Edit I use ShowDialog<string> and act only when the result is "OK". That assumes winFormattingTemplate closes with "OK" and exposes name, note and template properties, as winDeliveryAddress now does. That window still needs those additions. One Save method copies the dialog fields onto the FormattingTemplate. It POSTs when id is 0 and PUTs to "media/templates/{id}" otherwise, then reloads. This avoids two near-copies of the same code. Add builds the new template with the selected address's deliveryAddressId. Delete asks through an MsBox Yes/No box before calling DeleteRequest and reloading.

There are edge cases to watch. Add with no address selected, or Edit/Delete with no row selected, will dereference null. The buttons probably should be disabled in that state, so that is worth checking. Cancelling the dialog must leave the data untouched. A test should confirm a few things: the selected address survives a reload, and a new template is posted with the correct deliveryAddressId. An edit should PUT to the template's own id, and declining the confirmation should send no delete request.